The clearing clipboard helper can only be used by controls that implement PasswordControlInterface. The older generation's controls do not implement that interface, yet they also need to copy a password or OTP and have it cleared automatically after a while, with the countdown message shown on the control. Make the helper usable from those controls too, and keep current callers working unchanged.

ClearingClipboard keeps its host as a PasswordControlInterface and uses it for exactly two things. It passes HostControl.Dispatcher to PasswordControlInterface.CallDispatched so the final clipboard clear runs on the UI thread. It also calls HostControl.SetMessage, on every pass to show "OTP Copied" or "Password Copied" with the remaining seconds, and once with an empty string when the clear is done. Nothing else about the interface is needed. Older controls that are plain UserControls with their own way of showing a message therefore cannot host it, even though they can supply both a dispatcher and a message sink.

I want to narrow what the class depends on, not force the old controls onto the interface. I'll store the host as a System.Windows.Controls.UserControl, which still provides Dispatcher, and store the message setter as an Action<string>. A second constructor takes the UserControl and the Action. The existing constructor chains to it and passes hostControl.SetMessage, so current callers and their behaviour stay the same. That chaining assumes PasswordControlInterface is itself a UserControl, and I should check that before relying on it. The Timer callback calls SetMessage off the UI thread, exactly as it does today, so the delegates the old controls pass in must dispatch to the UI themselves. A test should confirm that a plain UserControl host gets the countdown text and then the empty message once the clear time has passed.